The Windows Forms C# control templates for list boxes, combo boxes, checked list boxes and data grids still refer to the old member names of the shared window/web object and SQL object enumerations. Those enumerations now use a consistent naming scheme across the other templates, so this file needs to follow it in order to build. The Windows data grid template also looks up its stored procedure through a data-grid kind rather than the table's select procedure. It should find the same select procedure the web repeater and data list templates require. Generated file names and images must stay the same.

Today this file's four C# Windows control templates all pass members of WindowsWebObject by their short names: ListBox, ComboBox, CheckedListBox and WinFormDataGrid. Each of the first three templates uses that value three times, and the data grid template uses it twice. It goes to GetWindowsWebStandardObjectName to build the output path under its own Windows folder, to CopyImages, and to CreateControls for the first three. The data grid template calls CreateWinDataGrid instead of CreateControls. The data grid template also calls GetSqlObjectName with SqlObjectType.WebFormDataGrid to work out which stored procedure it needs, looks that name up in Application.StoredProcedures, and marks the template Failed when it is missing.

Elsewhere in the project both enumerations now follow a scheme that says where the object belongs. Window and web controls carry a Win or Web prefix: the web templates already use WebRepeater and WebDataList. Procedure kinds carry an Sp prefix: SpInsert, SpUpdate, SpDelete, SpSelect and SpDisplay appear in the documentation templates. This file has to move to WinListBox, WinComboBox, WinCheckedListBox and WinDataGrid. I still need to confirm in the enum declaration that these are the exact member names.

The SQL lookup is more than a rename. Asking GetSqlObjectName for a web data grid kind from inside a Windows data grid template looks wrong. The nearby comment says the procedure name is derived from the table and must already exist, and the web repeater and data list templates both require the table's select procedure. A grid needs the same thing, so I am switching the lookup to SpSelect. I could keep the old names as aliases inside the enumerations to avoid touching call sites, but that would keep the confusion the rename removes. A data-grid member would still sit inside a SQL object enum and quietly resolve to some name. One set of names used by every template is clearer.

The main risk is that the rename changes output. GetWindowsWebStandardObjectName and CopyImages probably branch on the enum value, so I need to check that the new members map to the same name fragments and image sets as before. Otherwise generated .cs files would land under new names, or images would go missing. The data grid's output path should stay under Windows\DataGrids\CS. The procedure lookup also changes behaviour in one case. A table with a select procedure but no procedure of the old data-grid kind used to fail and now generates. The reverse case should be checked against the naming rules: if the old kind's procedure exists but the select procedure does not, the template now fails.

Beyond this file, any VB counterparts of these templates and any other callers of the old members need the same update. CreateControls and CreateWinDataGrid probably compare the enum value internally and may need the new names too. That still needs a look.

A test should generate each of the four templates for a sample table with a select procedure. The file names and copied images should match what they were before. The data grid should generate rather than report a missing procedure. A second table with no select procedure should leave the data grid template Failed with no images copied, and a table flagged with Olymars/Ignore should still exit before any images are copied.